The result of the incoming-document receive call is stored in a variable named `x`. That name says nothing about what it holds, so the warning logic after it is hard to read. Rename it to something descriptive, without changing behaviour.

Right now the awaited result of `digitalizacija.ReceiveIncomingDocumentAndSaveToDatabase`, called with `selDatabase`, the company OIB, `dtOd` and `dtDo`, goes into `x`. Then `x != null && x == false` decides whether the warning appears. The comment above explains that a null result does not count as failure and only an explicit false shows the warning. With a name like `x`, a reader has to lean on that comment to understand the check. `isReceived` says the value is whether documents were received, so the condition reads as a sentence.

I'm keeping this to a pure rename. The condition itself is redundant for a nullable bool, since `isReceived == false` alone gives the same result. I'll still keep both halves so the null-is-not-failure rule stays explicit and no behaviour changes. Only the declaration and these two references need updating. No test is needed beyond confirming it still compiles and that the warning still appears only on an explicit false.